Opening a sample from the samples window doesn't really reach Visual Studio yet. The host's solution service only reports the host version, and the tests replace the whole service with a fake. So nobody checks that the open closes the current solution, opens the solution CMake generated or the sample's folder, and then shows the readme. The open should end with the sample loaded in the IDE and its README.md open. A sample that names no CMake and ships no solution should open as a folder. The tests need to show what actually reaches the host.

Today the open-sample test builds an OpenSampleInteractor around a SolutionRecorder that implements all of ISolutionService by hand. It records that CloseSolutionAsync ran, which builders GetBuilderTypeOrder was given, and which generator OpenSolutionAsync received. The test then calls GenerateAsync on that generator itself to produce Sample.sln. That shows the interactor's side of the contract. It says nothing about whether a solution ever gets generated and opened by the service, because the real SolutionService only exposes the host Version. The opening is where the bug lives, so I'm making SolutionService the real ISolutionService. It is a singleton, and Initialize takes the host's IVsSolution and IVsUIShellOpenDocument. It closes with a save prompt, works out the builder order, generates, and opens a solution, a folder and the readme.

To test it, the fake has to move down to the COM boundary. I don't want to hand-write IVsSolution and IVsUIShellOpenDocument stubs: they are large interfaces, and the folder path also needs IVsSolution7. A RealProxy that also implements IRemotingTypeInfo gives me one transparent proxy that casts to whichever interfaces a test lists. I pass the same proxy as both solution and document opener to Initialize.

The proxy has to make calls look like a live host. Each call is recorded as its method name plus its first string argument, trimmed. Out parameters of value type need a default instance, or the remoting layer fails to marshal them. GetProperty sets its out value to true, so the service sees that a solution is open and goes on to close it. Any non-void method returns S_OK, so ErrorHandler.Succeeded holds for the close. Whether casting to an unlisted interface simply fails, which would let the CMake test leave IVsSolution7 out, is worth a check. The folder test lists it because the service probably reaches OpenFolder through that interface.

The interactor returns once the open has started, and the host calls land on another thread. So the recorder locks its list and offers WaitForCalls. That polls up to 100 times at 100 ms, then returns a snapshot. That bounds a failing test instead of hanging it.

The tests should pin the exact sequence. For a CMake sample it is GetProperty, then CloseSolutionElement, then OpenSolutionFile with the Sample.sln that cmake generated in the location, then OpenDocumentViaProject with README.md. For a sample whose builders name only "ide" and which ships no solution, OpenFolder with the location replaces the solution open, and no Sample.sln may appear. The existing check that the generated solution names sample.vcxproj stays, and so does the 404 for a missing sample.

Other changes go with this. Request takes the builders as params so each test can say "cmake" or "ide". An Opener helper builds the interactor the way the samples window joins it, with the CmakeGenerator pointed at the location. The sample fixture has to ship a README.md, or the readme step has nothing to open. Because SolutionService.Instance is shared, every test re-initializes it with its own proxy. That is probably fine since tests in one class run one after another, but it needs keeping in mind if other classes start using the singleton.